The plugin settings code in Cydetec.His.Data no longer builds. It takes the first row of the result sets from HisObjectsMgr with square-bracket indexing, but those His set types do not seem to offer an indexer. The bare name Serializer no longer resolves to a single type. It also imports a Cydetec.His.Data.Exceptions namespace it does not need. Plugins must still be removable, their settings storable, and practice and user settings loadable, all with the same behaviour as before. Until this compiles, the rest of the project cannot build.

The file deals with plugin settings. Removing a plugin queries SetPraktijkInstellingBig. If the count is 0 it throws "Plugin " + Naam + " niet gevonden in de database". Otherwise it deletes the first record and clears both setting caches. Storing a plugin finds or creates the InstellingDefinitie, looks up the PraktijkInstellingBig for the plugin identifier, and either creates a record or updates the first one's MemoValue with the serialized plugin, then calls Changed and Store. Loading deserializes the MemoValue of the first matching practice row and the first matching user row into ListCydetec_Plugin_Instelling. If no row matches, it falls back to an empty list. In every case the first element is reached with [0].

That indexing is what breaks. The His set classes probably do not declare a default indexer, only an Item(int) method. In the FIN sets the same need is met by adding an explicit indexer that forwards to Item, with IndexerName("ItemAt"). Another His file, the one with lijstSchedule, is moving to .Item(...) calls rather than gaining an indexer. I follow that: I call S.Item(0), SIDef.Item(0), PSB.Item(0), Data.Item(0) and Data2.Item(0). Adding indexers to every His set type would spread this into many classes for a handful of call sites. Item(int) already exists as the set's accessor, so nothing new is needed. I should still confirm that each of these set types, including the one behind SIDef, really has Item(int) with the right return type.

The Serializer problem is probably a name clash between usings, with another namespace in the list also exposing a Serializer. I add an alias, Serializer = Cydetec.IO.Serializer. That pins the name without touching every call site, and it matches the alias another His file adds for the same reason. The Cydetec.His.Data.Exceptions import goes, since nothing in the file needs it. Whether that namespace still exists anywhere needs a look, but this file should not depend on it.

Behaviour must not move. Each Item(0) call sits behind a Count check (== 0 throws or creates, > 0 reads), so the first-element access is no more exposed than before. The update path calls PSB.Item(0) three times, for MemoValue, Changed and Store, just as it did with [0]. That only works if Item returns the same held instance each time. I should check GetItem for that rather than assume it.

A test should pin down the plugin-removal path in two ways. With no match it throws the message above. With a match it deletes the record and clears both caches. Storing should create a record when none exists and overwrite MemoValue when one does. Loading should return deserialized lists when rows exist and empty lists when they don't. First, though, the project simply has to compile with the aliased Serializer resolving to Cydetec.IO.